The paged drag list misbehaves in three ways. First, pull-to-refresh does not stop repeat triggers: while a next-page or last-page request is pending, dragging again fires the callback and the "loading" alert again. The same fault exists in the older drag list class. Second, sliding to a page drifts the panel's clip window away from the content whenever the panel's base clip offset is not zero, so the wrong region shows. Third, the scroll bar sizing call does not match the widget API. I want one refresh per pull, a correct page slide and a working scroll bar.

In both pull-to-refresh branches, the one for the next page past the bottom and the one for the last page above the top, the code sets isAutoUpdating to false at the very moment it starts a request. It then moves the refresh label, hides it and shows the alert. The flag is probably what the drag handler checks to avoid starting a second request while one is in flight. Because it is set to false, the guard never holds, and every qualifying drag re-fires the callback and the alert. The intent is plainly to mark the list as busy, so both branches should set it to true.

Once the flag is set it has to be cleared again, or the list locks after the first pull. There are two natural exits. The first is the timeout: onAutoLastPageCallBackTimeOut and onAutoNextPageCallBackTimeOut count currentAutoIndex and, once it passes 250, remove themselves from FrameTimerManager and hide the label. That is the point to clear the flag if the server never answers. The second is fresh data arriving through setListData. I clear the flag at the top of that method, so any reload unlocks the list, including one that delivers an empty list. The sibling DragList class has the same branches, the same timeouts and a setListData of its own, so it needs the same three edits. Otherwise the two lists behave differently.

The page slide has a separate bug. clipRangeGap is computed as (targetX - uiPanel.clipRange.x) / SCROLL_PAGE_SPEED. Each onMove frame then writes clipRange.x + uiPanel.clipRange.x + clipRangeGap. The base offset clipRange.x is added again on every frame, so after SCROLL_PAGE_SPEED steps the window has moved by one fewer than that many extra copies of the offset. It only lands correctly when clipRange.x is zero. One option is to keep the per-frame formula and subtract the base once, but that still mixes absolute and relative terms. A cleaner fix puts the base into the target once, as (clipRange.x + targetX - uiPanel.clipRange.x) / SCROLL_PAGE_SPEED, and has onMove only add clipRangeGap to the current uiPanel.clipRange.x. The clip then interpolates linearly and ends at clipRange.x + targetX, in step with the list's own move by scrollListGap.

For the scroll bar, the background and foreground widgets are sized with float arguments and a third scale argument. I expect the widget's SetDimensions takes an integer width and height, so I pass 4 and 6 as ints with (int)clipRange.z - 7 as the height. That signature still needs a check against the widget class before I rely on it.

On edge cases: a pull can time out and the response can still arrive later. That just calls setListData on an already cleared flag, which does no harm. If the callback reference is null, neither branch runs, so the flag stays untouched. I also need to look at where isAutoUpdating is read, to confirm it really gates these branches and gates nothing that the new true value would wrongly block.

A test should pin down that two pulls in a row invoke the next-page callback once. It should show that the list accepts another pull after setListData, and again after the timeout passes 250 ticks. The same should hold for the last-page direction and for DragList. For the slide, a panel with a nonzero clipRange.x should end at clipRange.x + targetX after exactly SCROLL_PAGE_SPEED frames.